Daily ad limits are meant to reset once at the start of a new day. Right now they reset on every launch after the first day, so players regain ad rewards without limit. Later launches on the same day should keep the limits already used.

On launch, PlayerPresenter checks whether DateTime.Now.Date is later than PlayerInfo.Value.Today. If it is, AdStartLimit, AdLifeLimit and AdStaminaLimit go to zero and the data is saved. Today is never moved forward, which the comment admits, so the check keeps passing and every later launch clears the counters again. The fix is to set Today to DateTime.Now inside the same branch, before the existing Save, so one write records both the reset and the new day. Today then keeps a time-of-day part. The comparison is the current Date against that value, which probably still works, because later that day the Date is not greater than a time on the same date. I'll update the comment to match.

The test should store yesterday's date with AdLifeLimit at 3 and reboot, then check the limit is 0. Next it sets the limit back to 3, saves, reboots again and checks that 3 survives the same-day launch.